When a sync status message is long, the tray icon's tooltip text can exceed what NotifyIcon accepts on .NET Framework (63 characters), so setting it can fail. Long statuses should still show in the tray tooltip, shortened to fit within that limit.

Right now the status handler sets tray.Text to "Obra Zip · " plus the message. If the message is longer than 116 characters, it keeps the first 115 and adds "…". That allows tooltip text of up to 127 characters. The prefix is 11 characters, so the result only fits a 127-character limit, not the 63-character limit on .NET Framework. A message of moderate length therefore probably makes the NotifyIcon setter throw. I will keep the same prefix-plus-ellipsis shape and lower the cut point. Messages longer than 52 characters keep their first 51 characters. That gives 11 + 51 + 1 = 63, and a message of exactly 52 characters is used untouched, which also gives 63.

I will update the comment so it explains the 63-character limit. The balloon tip and lastStatus still receive the full message, so nothing else needs to change. A test should check lengths of 52, 53 and something much longer, and confirm that tray.Text never exceeds 63 characters and ends with "…" only when the message was cut.